On medium difficulty the computer does not reliably block an obvious threat. If the player takes two squares of a row, the computer should take the third. Only hard is checked for this today. Medium should play a sensible, consistent game, and a test should confirm it.

The lookahead budget `clever` is set from `difficulty` at the top of `getBestAiMove`. That function is recursive, so every nested call for the other player resets the budget to the full value for the difficulty. On top of that, when player 2 recurses into `getBestAiMove(1)`, it decrements `clever` after the call and never restores it. The budget therefore shrinks as sibling moves are scored, and the later candidates get judged with a shallower search or a flat 0. The result depends on the order moves are tried in, which probably explains why medium misses a block while hard's larger budget (10) hides the problem.

I will set `clever` once in `aiMove` before the search starts. In the recursion I will decrement it before the nested call and increment it afterwards, so every sibling move gets the same depth. Moving the setup is better than caching the value inside `getBestAiMove`, because that function has no other way to tell the top-level call from a nested one. The existing test gets renamed, and a new case plays medium: the player opens with naughts at 0,0 and 1,0, and the computer must place its cross at 2,0.